In the report's day count, this branch leaves out the end day of the chosen date range, while the private branch counts it. A range that starts and ends on the same day gives zero days, so the figures derived from it come out one day short. Both branches should count the range inclusively and agree.

Right now `_iyam` is just the whole-day difference between `DatePickerEnd` and `DatePickerStart`, both truncated to `.Date`. Its comment says the end day is left out on purpose, unlike the private branch. So a one-day range yields 0, and `dayleworkday` (which is `_iyam` minus `Dyleworkbill`) is off by one, or even negative when `Dyleworkbill` is positive. The fix I want is the same inclusive convention the private branch uses: add 1 to `TotalDays` and rewrite the comment to match. I'll keep the `.Date` truncation so times of day still don't matter.

I won't rework how `Dyleworkbill` is subtracted, and I won't touch the `legalpublic` lookup that may throw further down. That stays as it is. Anything downstream that assumed the exclusive count probably needs a look. A test should check that a same-day range gives 1 and a two-day span gives 2, the same as the private branch.